The AI300Utilities form designer code uses the identifier `maxStation` in place of literal pixel values for a few layout coordinates and sizes. This probably breaks the Windows Forms designer and makes the layout depend on an unrelated value. These should become fixed literal dimensions again.

In the InitializeComponent code, `groupBox3.Location` has `maxStation` as its Y coordinate and `dtgvADSReg.Size` has it as its height. In another designer file, `label233.Size` has it as its width. These look like the result of a blanket replace of the number 247 with a station-count name. Designer-generated code should hold plain literals. The designer probably cannot parse a field reference there and may discard or rewrite it. Also, a station count has nothing to do with pixel geometry, so the layout would shift whenever that value changes.

I'll put back 247 in each spot, since that matches the group box's position, the grid's height and the label's width. I won't add a named layout constant, because the designer would still fight it. I should search the whole solution for other `maxStation` uses inside drawing Point or Size calls. Any real station-count uses in logic must stay as they are. The test is simple: the forms open in the designer and the controls sit and size as before.